On the settings page, the saved-profile rows and the keep-removed-apps rows each show up inside one wrapper item in their expander, not as separate rows of it. They should sit and look like the expander's other settings rows, so the page reads consistently.

Today the profiles expander gets a one-element array as its ItemsSource. That element is an ItemsControl built by CreateRowList, bound one-time to Profiles and templated with ProfileRowTemplate, so the expander holds a single item that happens to contain every profile row. The keep-removed expander does much the same: it lists the ToggleSwitch and a second ItemsControl, and that ItemsControl carries BackgroundRowSelector and a one-time binding to KeepRemovedChildren. Because the expander only sees one item per list, it can't lay out or separate the rows on its own.

The fix is to let each SettingsExpander own its items. I bind ItemsSourceProperty one-time to the collection and set ItemTemplate directly. For keep-removed, the toggle moves into Content and the selector is assigned as ItemTemplate, so I should check that the selector is accepted there. After that CreateRowList has no callers and goes away, along with the class-summary sentence that explains it. A test should confirm that each profile and each background child comes out as its own expander item with the right template, and that the toggle still binds two-way to KeepRemovedEnabled.